The translucent grey outline and black panel behind this screen's text build their colour with the alpha squeezed into a byte, while the other three channels are plain integers. They should build it the same way as the other screens, so the drawing calls match the integer form of the Color constructor throughout.

Today this screen draws backgroundRectangleOutline at alpha 192 * TransitionAlpha / 255 and backgroundRectangle at 232 * TransitionAlpha / 255, both cast to byte. The red, green and blue arguments (128 or 0) are integer literals. The new screens, such as MessageBoxScreen and LoadingScreen, pass plain integer expressions built from TransitionAlpha. The intent is probably that every Color call here resolves to the integer overload. A byte alpha mixed with int channels is an odd fit for that, and depending on which overloads the framework offers it may not resolve the way I expect.

Casting to int instead keeps the same value. If TransitionAlpha stays within 0 to 255, the results stay within 0 to 192 and 0 to 232, so nothing wraps or clamps differently. I am leaving the arithmetic as it is, including the integer division in this file, so the fade curve does not change. The sibling screens that do the same outline-then-fill drawing need the identical cast. A check should confirm that full transition still gives alphas of 192 and 232, and zero at the start.